The logging class in CynoNia.Model.Log is still called DordaNix, an unclear name that says nothing about what it does. It should be renamed to LogHelper. Every call site across the solution must follow, including the record-task logging in the stream player. The logging behaviour itself must stay the same: same arguments, filters and messages. The point is that the logging calls read clearly.

In this stream player file, the record task reports a failed StartRecord through DordaNix.WriteDebugLog, gated by LogWriteFilter._nLocalRecordDebugLog. It also logs its start and exit through DordaNix.WriteLog with _sDevUniqueKey. The class is being renamed to LogHelper, so once the old name is gone these calls will no longer compile. The fix is a rename at each call site with the arguments left as they are. I could keep a forwarding DordaNix class for compatibility. That would leave two names for the same thing, and the point is to get rid of the opaque one, so I am not doing that.

The other call sites need the same treatment. That includes the SDK helper, which also imports the type with "using static CynoNia.Model.Log.DordaNix", so that directive has to move to LogHelper. It also includes the child-process callers and LivePlayerModule. I still need to search the whole solution for any leftover DordaNix references, in code and in any reflection or config strings. There are no behavioural edge cases. The check is that the solution builds and that log output, filters and messages come out the same as before.